Several unit conversions here give wrong results. In the force-per-length table, every entry except the base unit is the reciprocal of what it should be. The mass ton entry uses a long-ton value where a short ton is intended. Force-unit lookup has two faults. It never matches the fifth known unit by name, and it overwrites that unit's label and factor whenever a name is unknown. It also reports kN for any unknown name instead of the unit that was just registered. Conversions should agree with the documented convention, and custom units should behave as entered.

The documented convention, stated for stress, is that a factor multiplies the base SI value to give the target unit: 1e6 Pa times 1e-6 gives 1 MPa. ForcePerLengthUnitFactors breaks this. It holds 1000, 175.13, 14.59389, 175130 and 14594, which are the N/m contents of one kN/m, lbf/in, lbf/ft, kip/in and kip/ft. Those are the inverse of what the table should hold. I will express each entry as a conversion instead: 1e-3 for kN/m, lbf-per-newton divided by inches per metre for lbf/in, and lbf-per-newton times FeetToMetre for lbf/ft, with the kip entries a thousandth of those. This keeps the derivation visible rather than leaving opaque literals. In MassUnitFactors, slot 5 is 0.000984207, which is 1/1016 and so the long ton. Given the pound entry of 2.20462262185, a short ton is probably meant, so I will write it as pounds per kilogram over 2000.

AddForceUnit loops while i is less than GetUpperBound(0) - 1, so it only compares slots 0 to 3. A real unit in slot 4 can never be matched by name. On a miss, slot 4's label and factor are overwritten, and the method returns Force.kN no matter what was stored. I will widen the bound to GetUpperBound(0), so slots 0 to 4 are all matchable and a miss falls through to the trailing slot. The method will then return (Force)i, so the caller actually gets the factor it supplied. ParseForce in the other file has the same constant-return fault, and I will fix it the same way so both paths agree. I still need to confirm that the Force enum has a member at that trailing index.

The tests should cover several things. Converting 1 lbf/in expressed in N/m should give roughly 1. Slot 5 should turn 1000 kg into about 1.1023. Looking up the slot-4 name should return slot 4, and its factor should be unchanged after a miss. An unknown name should return the trailing slot together with the supplied factor.